The equipment baptize (enchant) panel can throw a null reference or end up with stale content when data is missing. One case is the selected item having no item sheet or no one-step enchant cost setup. Another is evaluation info arriving without current properties. A third is the player confirming an enchant before the enchant info has loaded. The panel should still refresh its display in those cases, and it should quietly do nothing rather than crash.

In the one-step enchant refresh path, the code looks up the ItemSheet for m_CurrLoc, then its DfnItemEnchantOneCost, then the list from GetEnchantOneCostList. If any of these is null or empty it returns at once, so the panel never gets its info refreshed and keeps whatever it showed before. I'll call PlushInfo() before each of those three early returns. That way the rest of the panel still updates even when there is no cost data. When setting properties, the final SetProList call reads m_PBEvaluateInfo.pro_cur.properties with no check. The existing comment admits this happens even on the empty branch. SetProList already skips a null list, so the smallest fix is to pass null when m_PBEvaluateInfo or its pro_cur is null. Adding a separate guard branch isn't needed, and I'll update the comment to match.

In the enchant confirm path, the else branch reads m_PBEchInfo.cost_lq right away. If the server response hasn't arrived, m_PBEchInfo is probably still null, so I'll return early. Silently ignoring the click seems fine, because the player can retry once the data is there. Tests should cover three things: an item with no sheet or cost list still refreshes the display; evaluation info with a null pro_cur leaves the current property list empty without throwing; and clicking enchant with no enchant info does nothing.